When a quest digest is copied and then given server time limits on progress, the time data leaks into the shared original's flags, and the copy also drops the relation identifier. Copies should be fully independent and preserve relation_id, so that one quest's server time limits never appear on others that share the same digest.

The copy method in QuestDigest assigns fields one by one. It copies relation but never relation_id, so every copy loses that value. The copy also takes flag by reference. In daQuest, the code under the comment "on the copy only" reuses the existing questDigest.flag when it is non-null, and likewise its time object, then writes start and end into it. Those writes land on the flag object the original digest holds, which defeats the comment.

I build a fresh QuestDigestFlag, carry over chara and quest from the old flag when one exists, give it a new QDFlagTime, and attach it to the copy. That avoids a deep-copy method on the flag type for one call site. Any other QuestDigestFlag fields would be dropped, so I should confirm that chara, quest and time are all it has. Tests should check that the original's flag.time is unchanged after the override, that chara and quest survive, and that relation_id is copied.